The rich text editor's Bold, Italic and Underline buttons crash when the selection spans text in different fonts. That happens, for example, after a dropped file's attachment link has been inserted next to formatted text. Dropping files onto the editor also seems to wipe out any formatting already in the box. Both should behave sensibly. Formatting clicks on a mixed selection should not throw, and inserting attachment links should keep the user's existing bold, italic and underline styling.

The three handlers bt_bold_Click, bt_italic_Click and bt_underlined_Click all read RichTextBox.SelectionFont.Style and XOR in one style bit. When the selection covers runs with different fonts, SelectionFont returns null, so these handlers throw a NullReferenceException. The simplest fix is to check for null at the top of each handler and return without doing anything. I could instead try to walk the selection and toggle each run separately. That would be much more work, though, and it isn't obvious what "toggle" should mean for mixed runs. Doing nothing is a reasonable and predictable response. An early return also skips the RichTextBox.Focus() call, which is fine because nothing changed.

In the file-drop loop, the code builds each link with RichTextBox.Text += string.Format(...). Assigning to Text replaces the whole contents as plain text, so every earlier style is lost, and the caret probably jumps as well. AppendText adds the link at the end and leaves the existing formatting alone, and the inserted string stays exactly the same. A test should check two things. First, a bold or italic run is still styled after a file drop appends a link. Second, clicking each style button with a mixed-font selection does not throw and leaves the text unchanged.